The battery plug-in's CSV import has no tests for the files the instruments themselves write. The 3554 writes Model/Serial/Version/Date lines followed by "UNIT x" blocks, and reports its 3 Ω range in mΩ. The BT3554 writes "#Item;=;"value"" header lines, one "#Memory" per unit, and a data table whose separator may be ';'. Without tests, a regression in unit splitting, header fields or resistance scaling would go unnoticed. The export round-trip test also depends on a simulated device. I want both dialects covered by tests, and the round trip should start from a real instrument CSV.

Today the only CSV coverage is the export round trip. It starts a simulated device through `bank.StartDevice(Device)` and builds headers with `ImportDevice`. It then exports the first header with `PExportBattery.RunExport`, checks only that the file contains "battery", and imports the result back with `PImportBattery.RunImport`. That proves the plug-in can read what it wrote itself. It says nothing about the two formats the instruments produce, and those are the files users actually bring in.

I'll add a small helper that writes CSV text to a fresh GUID-named file in `bank.Dir` as UTF-8. It runs `RunImport`, asserts that the call returns 1, and returns the imported headers. Writing the instrument files as inline text keeps the test deterministic. It also lets me pick the awkward cases on purpose, which a device simulation would not reliably produce.

The 3554 sample needs two units with a gap between them, A and C, so that the unit letter is clearly read from the "UNIT" line and not counted. Unit A holds one row in the 3m range and one in the 3 range. Both rows carry the same digits, 1.234 and 1234, under a "[mohm]" column. Both should come out with 1.234 as the mantissa, giving "1.234E-03" and "1.234E+00". That pins down that the 3 Ω range is read as mΩ and rescaled. The bare range labels should gain the Ω sign and become "3mΩ" and "3Ω". Results should keep PASS and FAIL as written, and a time without seconds such as "10:21" should survive. On the header side I'll check that `Additional[0]` is the unit letter and that Model and Serial come from the leading lines. I'll also check that Instrument is "3554#987654321", built from the model number without the "BATTERY HiTESTER" suffix.

The BT3554 sample uses ';' as its separator, quoted header values, an empty quoted Comment and a "#Memory" of "UNIT B". It also has a table where each measured value is followed by its own unit column. In that sample I'll check `Additional[0]`, Model, Serial and Title on the header. On the data side I'll check Resistance, both thresholds, Voltage, Temperature, judgement and the row comment. The mΩ values should keep their written digits and gain the exponent, as in "123.4E-03". Volts and °C values should gain "E+00". The Ω and ° characters must decode correctly, which is why the helper writes UTF-8 explicitly. Whether the importer handles all of this already, or only partly, still needs a look while I write the test. Any parser fixes follow from whatever the test exposes.

The round-trip test will now import the 3554 sample instead of a device. It exports the first unit, re-imports the exported text through the same helper, and compares the Resistance values of rows where `Exist` is set. The weak "battery" substring check goes, because the real comparison already covers it. `ImportDevice` probably still has other callers in this class, so I'll leave it in place.

The new test should pin down unit ordering and letters, and the header fields for both dialects. It should also pin down resistance scaling across the mΩ and Ω ranges, range labels, judgement strings PASS and FAIL on unit A, and time handling. Using `Single()` on the BT3554 import also asserts that one "#Memory" produces exactly one header.